The client forms no longer build against the device library's current constants. The Axis and Units enums have been renamed. Axis now uses sensor-and-axis names such as A1S1 and A123_S2 instead of X, RX and XYZ_RMS. Units has Metric and English in place of MetricRms and similar names. In this form, the tooltip unit label and the debug-axis selection still refer to the old members. Please bring the form in line with the current enums so that the project compiles. Behaviour should stay the same: the right units label for metric, and the right per-axis series for each sensor's combined selection.

In this form, the chart tooltip builds an "Acceleration … Frequency" string. It picks "mm/ss RMS" or "g RMS" by comparing _Cfg.Units to Units.MetricRms. Further down, the debug-plot code reads the selected axis from GetAxisFromText. A comment there says it cannot stay at a combined value. When it sees XYZ_RMS or XYZ_TRUE_RMS, it uses DebugAxis ("1", "2", "3") to pick a single axis: RX/RY/RZ for the RMS case and X/Y/Z for the true-RMS case. Those enum members no longer exist in the device constants, so this file fails to compile.

The other forms already use the new names. GetAxisFromText now returns A1S1/A2S1/A3S1/A123_S1 for "Sen. #1" and A1S2/A2S2/A3S2/A123_S2 for "Sen. #2". So the combined values this block can meet are A123_S1 and A123_S2, and each should expand to its own sensor's per-axis members. The old XYZ_RMS branch (RX/RY/RZ) maps to sensor 2: A123_S2 becomes A1S2, A2S2 or A3S2. The old XYZ_TRUE_RMS branch (X/Y/Z) maps to sensor 1: A123_S1 becomes A1S1, A2S1 or A3S1. I keep the if/else structure and the DebugAxis strings, and change only the enum members.

For the tooltip, Units.Metric is the obvious successor to MetricRms for the millimetre label. Another form now uses Units.English for temperature conversion, so Metric versus English is probably the full pair. It is worth checking that no third value should also show "mm/ss RMS".

A few edge cases remain. If DebugAxis is anything other than "1" to "3", FineAxis stays combined, as it does today. Whether the code after this block copes with that still needs a look. Other files already carry the same renames, such as SensorModes and OperationMode, and one of them adds an Axis alias to avoid clashing with the charting Axis type. This file may need that alias too. A test should check that each sensor's combined selection with DebugAxis 1 to 3 resolves to the matching per-axis value. It should also check that the metric units produce the "mm/ss RMS" label.